The table adapters name the SQL Server database type in several different ways (SqlDatabase, MSSQL, SqlServer, and others), so they no longer line up with the shared DatabaseType. The SMS confirmations adapter should use the same single SQL Server member as the rest of the DAL, so the code builds and behaves consistently.

This adapter checks `this.databaseType == DatabaseType.SqlDatabase` in two places. In table creation, the check sets the "SmsConfirmations_" constraint prefix. In the upgrade path, it guards a command that is probably a column-widening ALTER. The other adapters spell the same engine as MSSQL, SqlServer or SqlDatabase, and Access and CE as AccessDatabase and CE4. The shared DatabaseType in Cylerio.CommonLibrary.Database is being settled on MsSql, MySql, Access and MsSqlCe, and the new DatabaseFactory already switches on MsSql and MySql. So I point both checks here at DatabaseType.MsSql. I don't add aliases to the enum, because aliases would keep the drift alive.

The risk is mapping to the wrong member. If SqlDatabase had meant anything other than SQL Server, MsSql tables would lose their constraint prefix, and the names could collide schema-wide with other tables' constraints. The upgrade would also silently return without running. The other adapters need the same rename, and any remaining references to the old names still need a look. A test should pin down three things. With MsSql, CreateTable uses the "SmsConfirmations_" prefix and the upgrade issues its command. With Access or MySql, there is no prefix and no command.